Connection strings come out wrong after the connection-string normalization routine rebuilds them. A value containing "=" (for example a password) has that pair dropped entirely. A keyword written with a leading space after the ";" is not recognised. Any keyword outside catalog, data source, user id, password and application name, such as a timeout or pooling setting, silently disappears. Separately, reading the connection string out of the settings XML leaves the file open afterwards. Callers need the rebuilt string to keep every setting intact, and the settings file must be released once it has been read.

The normalizing routine splits the connection string into items and then splits each item on every "=". A pair only counts when exactly two parts come back, so "Password=ab=c" produces three parts and is skipped, and the password vanishes from the result. The switch also lowercases the keyword but does not trim it, so " Initial Catalog" misses its case. An item whose keyword is not one of the five the routine knows about falls through the empty end of the switch and is lost. That is why extra settings never survive the rebuild.

My fix is to split on the first "=" only, which keeps whatever follows it as the value. I will also trim the keyword before lowercasing it for the switch. I am leaving the value untouched and only trimming the key, so the value is matched and stored exactly as it is today. For unrecognised keywords I will add a default branch that appends the original item plus ";" to newConnectionString, as the routine's comment now says. The five known slots stay in itemList and are probably appended in the same place as before. That means the pass-through items likely end up ahead of them, which should be harmless for a connection string but is worth confirming where newConnectionString is assembled. Items without any "=" are still ignored, as before.

In the settings reader, the XmlTextReader is created and never closed. The method returns from inside the read loop as soon as it finds the connection text, and Read can throw on bad XML. Either way the handle stays open. Wrapping the reader in a using block fixes both exits without restructuring the loop. The early return and the PracticeCode handling stay the same, only nested one level deeper.

Tests should cover several cases. A password containing "=" must come through whole. A keyword with a leading space must still be recognised. An extra keyword like a timeout must be present in the rebuilt string. For the reader, the settings file should be writable or deletable right after the connection string has been read, both after a successful read and after malformed XML has thrown.